The white balance compute pass leaks GPU resources. Each antialiasing change replaces the source render target without releasing the old one. Disposing the generator also leaves it subscribed to global drawing settings changes, so dead instances keep reacting and stay alive. Both leaks should be fixed.

When the antialiasing level changes, the handler replaces sourceMap with a fresh RenderTarget named "Post Process WhiteBalance Source". It does this so that RebuildTextures, which skips targets that are already initialized, picks up the new level. The old sourceMap is simply overwritten and never disposed, so its GPU textures leak on every toggle. The fix is to dispose the previous sourceMap with a null-conditional call before assigning the new one. targetMap stays as it is, because it is built with level 0. Its lifetime already ends only in Dispose, which I leave unchanged.

In Dispose(bool), the disposing branch frees both maps but never unsubscribes GlobalDrawingSettingsPropertyChanged from deviceAdapterContext.DeviceContext.GlobalDrawingSettings.PropertyChanged. The settings object probably outlives the generator. It would then keep the generator reachable and could call the handler after the maps are disposed, so I unsubscribe in the same branch.

A test should pin down two things. First, toggling antialiasing disposes the prior source target. Second, after Dispose, raising the settings change no longer reaches the generator.